On Mono, the print preview in the file-management window and in the graph window has a toolbar that is not a ToolStrip. Its print button prints straight away. The user never gets the printer-selection dialog, so there is no way to pick a printer. The wanted outcome is that, on Mono as on .NET, pressing the preview's print button opens the printer dialog first and then prints. It should do this exactly once per click, including on the second and later previews in the same session.

Today the preview setup looks for a ToolStrip at PrtPreView.Controls(1). If one is found, it swaps the built-in print item for a button that calls Print_Start, which shows PrtDlg before printing. If the cast gives Nothing, which is what happens on Mono, the code simply exits. So on Mono the stock print button stays as it is and skips the dialog. Mono's preview has a classic ToolBar at Controls(0) instead. I plan to keep a WithEvents reference to that ToolBar and handle its ButtonClick. When the clicked button is Buttons(0), the print button, I route it to Print_Start. This hooks into the existing toolbar rather than rebuilding it, which matches the "keep the icon, add the dialog" intent on the ToolStrip path. I will make the same change in FrmDispGraph, which has the identical pattern.

There is a Mono-specific catch. After a preview, the document's PrintController probably still holds the preview controller, so Print() would render to the preview again instead of going to the printer. Before Print() I will set a new StandardPrintController. I will not use a status-dialog-wrapped controller, because that reportedly causes the next preview to print. I also have to confirm that the second preview still opens as a preview after this reset.

The test should open the preview twice from FrmFilemanage. Each time it invokes the ToolBar's OnButtonClick for Buttons(0) and counts the printer dialogs that appear, expecting exactly two. That pins down both "dialog shows" and "not doubled on re-entry". The test support's extra Handled.Add for named forms needs dropping, probably so that the unnamed Mono printer dialog and the repeated preview handlers are dispatched correctly.